The game manager code is full of redundant casts that IDE analyzers and the compiler's code-style checks flag. Object creation calls that already hand back the right type are still followed by a manual conversion to that same type, and the level encounter buff and debuff calculations cast the effect value to float where the arithmetic already produces a float. The noise makes these long lines harder to read and hides real warnings. Clean them up here and in the other managers and UI scripts that follow the same pattern, without changing gameplay numbers or object spawning.

Today the ground setup loads a terrain prefab through Load_Manager's SelectOBJ and wraps the Instantiate call in "as GameObject". The plane spawning loop does the same when it clones PlaneSet_Manager's _PlaneRoot at Vector3.back * 1000f. Further down, the methods that apply and remove level encounter effects scale _Atk_Damage01, _MaxHealth and _MaxMoveSpeed for the EnemyFlight and EnemyAce legions by (1f + 0.01f * (float)data._EffectValue). They multiply when the effect is applied and divide when it is removed.

Both kinds of cast do nothing. Unity's generic Instantiate<T> returns the same type as its argument. SelectOBJ is already assigned straight to a GameObject variable elsewhere in the project, so it probably returns GameObject. If so, the compiler picks the generic overload and "as GameObject" is an identity conversion. The same holds for _PlaneRoot, though I still need to confirm its declared type is GameObject and not Object. If it were Object, removing the cast would stop the code compiling, and that is the check that matters. For the effect value, 0.01f is a float literal. If _EffectValue is an int, which it probably is, C# promotes it to float implicitly, so the explicit (float) only adds clutter. I should confirm it is not a double. A double would make the expression double, and then the call to Mathf.CeilToInt and the float assignment to _MaxMoveSpeed would fail to compile.

I am just deleting the casts. I am not changing the variables to var or splitting out a helper for the repeated legion loops. The second option would tidy more, but it would change code structure in a pass whose only job is removing redundancy. The two legions and the apply and remove paths would also need care to keep the Eff_3 health bookkeeping exactly as it is. Apply adds the MaxHealth delta to _Health, and remove clamps _Health to the new max. Keeping each line otherwise identical makes the cleanup easy to check by eye.

The behaviour stays the same because none of the casts could fail or change a value. "as" can only produce null if the runtime type differs, and the generic overload rules that out. The int-to-float promotion follows the same arithmetic whether it is written out or not, so CeilToInt sees the same input. The GetComponentsInChildren search for the "default" layer child and the parenting of each plane root under rootT are unaffected.

The same pattern appears in other files, and I will clean those up the same way. HistoricalMode_Manager has the ground, plane and opening-camera instantiations. Air_Method has two parachute Transform clones and the next body GameObject. EffectPoint can drop the parenthesised "as GameObject" before reading .transform. UI_Reward adds MoneyCollet clones to its lists. UI_AntiAir has a "(float)1000" in the HP label; there the float slider value already makes the product a float.

Because no logic changes, the main check is a clean compile with no new warnings. Beyond that, a play-mode or edit-mode test should spawn a level and confirm that the ground and plane roots exist and have the expected names and parents. It should also apply and then remove each encounter effect, Eff_3 among them, on a known enemy stat set and compare the resulting damage, max health, health and speed against values recorded before the cleanup. That pins down that the arithmetic is unchanged bit for bit.